When a visit change is broadcast, every non-accounting connection still receives a read response, and that response is built from a null visit list. Those clients should receive nothing at all, avoiding a meaningless packet and whatever trouble a null list may cause when the response is generated or parsed.

ApplyAccessAsync returns a null list for any connection that is not accounting-family, and its comment says outright that such clients are then sent a read response built from that null list. In the broadcast loop over lstTemp, every connection whose Source is not ENSource.Accounting awaits ApplyAccessAsync and passes the result straight to WebVisit.GenerateReadResponse and SendPacketAsync. So a non-accounting peer gets a packet with a null payload, and GenerateReadResponse may not even handle null cleanly.

I'd rather skip at the call site than change ApplyAccessAsync to return an empty list, because an empty list would still send a pointless response and would hide the difference between "no access" and "no visits". Adding a null check and continue in the loop keeps the other connections going, and I'll update the comment to say such a connection is sent nothing. A test should pin down that an accounting-family connection still gets its response while a non-accounting one gets no packet.